When a user tabs back into the group or department box and leaves it again without changing anything, the box is wiped and its stored ID drops to "0". This happens because the box already shows a name, not a number. Leaving a box that still holds a valid selection should keep that selection.

Today the Leave handlers for txtHGroupID and txtHDeptID look the text up with GetInfoByNumber. On a match they set Tag to the ID and replace the text with HName. On a miss they blank the text, and TextChanged then resets Tag to "0". After the first lookup the box holds a name, so a second Leave misses the number lookup and throws away a good selection. I could skip clearing whenever Tag is non-zero. But then typed garbage would be kept next to a stale ID. Instead, in the failed branch I'll load the record by Tag with GetInfoByID and clear only if that fails or its HName differs from the current text.

The same pattern sits in many forms, so each group and department Leave handler needs the same edit, and the comments should mention the re-entered case. Tests should pin three cases: leaving a re-entered box keeps its name and Tag; an edited name is still cleared; an unknown number with Tag "0" is cleared.